Replacing an element through a collection's indexer gives no sign to anyone watching: bound views and other ListChanged listeners are not told, so they show stale data. Setting a collection's Parent back to null also seems to fail. Every BindingList-based collection in the model should report an indexer replacement exactly once, adopt the new element as its child, and allow its parent to be cleared.

The collection classes derive from BindingList<T> and each declares its own public Item indexer, which is why the test looks it up with DeclaredOnly. My guess is that these indexers hide the base one and write straight into the storage, so BindingList's SetItem never runs and no ListChanged fires. The new element's Parent is probably never pointed at the collection either. The Parent setter on the collections most likely dereferences the incoming value or the old parent without a null check, so clearing it fails. I need to confirm both in each class. The fix I prefer is to have each declared indexer delegate to the base indexer (or an overridden SetItem) and assign the element's Parent there. BindingList then raises ItemChanged itself. Raising ListChanged by hand in every indexer would duplicate framework behaviour, and it would risk a second event wherever SetItem also runs. The Parent setter needs a null guard.

For the test, I want a reflection sweep over every type in the Browse assembly whose base is a constructed BindingList<>. That way collections added later are covered too. It creates each list, seeds one element, and replaces index 0 through the declared Item. It checks that the slot holds the new instance, that the element's Parent is the list, that exactly one ItemChanged was raised, and that Parent can then be cleared. This assumes every collection and element type has a parameterless constructor and that both implement IDataObject.